When the tournament reward popup shows a prize with zero bucks or zero coins, that reward label still appears, and it shows stale text from an earlier popup. Only rewards actually granted should be visible, so players are not told they received something they didn't get.

Right now the popup handler unconditionally activates both bucksReward and coinsReward before filling them in. The text is only set inside a check that the parsed premio.awardedbucks, and likewise awardedcoin, is not 0. So a zero amount leaves a visible label still carrying whatever it held last time. The simplest fix is to tie each label's active state to the same condition that already guards its text. I prefer that to writing "+0" into the label, because nothing is granted for a zero amount and a hidden label is clearer. lbl_text_02 stays active as before.

The field is parsed more than once. That is harmless, but int.Parse still throws on a missing or non-numeric award, as it already does. I'll update the comment to say zero-amount labels are hidden. A test should pin down that a prize with zero bucks but nonzero coins shows only the coins label with the right amount, and the reverse case too.